The MAPI wrapper sources use local variable names with hex suffixes attached, such as srcobj_382b3a1b_1 and tgtobj_4b60387a_1, in the cast and type-check entry points for MapiAttachment. The same naming appears across sibling wrappers. These names are hard to read, review and diff, and they hide that the methods follow one shared pattern. The wanted outcome is plain, readable local names throughout these wrappers, with no change to behavior, return values or how null and failed casts are handled.

In this file, three entry points handle MapiAttachment. The first gets the source through GenericMarshaler.ToDualGensInstance. If that source is null, it writes the null handle to *oarg_1 and returns 1. Otherwise it tries an `as MapiAttachment` cast and writes the result on success. The second casts the result of ToNotNullInstance directly. The third returns 1 or 0 depending on whether the object `is MapiAttachment`. Each local carries a hex suffix, and some of those suffixes repeat in other classes. For example, tgtobj_4b60387a_1 and srcobj_0a81f11d_1 also appear in the MapiCalendarIcsSaveOptions and MapiAttachmentPropertyStream wrappers. It is unclear what the suffixes mean. They add nothing a reader can use.

I am only renaming them to srcobj and tgtobj. Each method's try block declares at most one of each name, so there is no clash in scope. The same rename applies to the sibling wrappers. It also extends to the exception variables, which become a plain e in their catch blocks, and to the TryGetValue locals, which become found and value. One could write a shared generic helper for these cast methods, since the pattern clearly repeats. That would change structure across many files, though, and it would add risk to a change that should be purely cosmetic. I am leaving it out.

Because nothing but identifiers changes, the null-source path, the failed-cast else branch and the catch handlers behave as before. The best check is that the project still builds. Existing tests for the casts should still pass. They should cover a null source returning 1 with a null handle, a matching object returning 1, and the type check returning 0 for a non-matching type. The remaining wrappers not yet touched probably still carry suffixed names and need a look.